The print tests drive the graph through their own hand-written sequence: choose 月次 on the print-range form, set the date, press F12, press a key on the graph, then go back and press F1. The graph tests already have this sequence as their own private routine. The two copies can drift apart. I want both test classes to open, use and close the graph in the same way.

Today fncGraphKey in PrintTests builds its own list for Run. It checks rbn2_3, sets txt日付From to 2026/06/10 and presses F12. It then runs two OnGraph steps: one records the graph's size, presses intKey and captures mstrCSV_Write_File_Name, and the other presses F1 on the graph. Last, it presses F1 on gFrmプリント範囲. GraphTests has a private subGraph that does the same job with parameters: a period option that indexes rbn2_1 through rbn2_6, an all-rows flag, and any number of graph steps. I'll move subGraph into TestHelper as a Public Sub, unchanged, and delete it from GraphTests. fncGraphKey then calls subGraph(3, True, …) with its single step, and option 3 maps to rbn2_3. This reuses the existing routine and avoids a third variant.

The call does not behave exactly as before. subGraph also sets rbn1_1 to True and rbn1_2 to False, and it fills txt日付To with 2026/06/30. The old print path left those untouched, so I still need to check that setting all rows and a To date doesn't change what F12 shows or saves for the print keys. The back-and-F1 steps still run inside subGraph, so I'll shorten fncGraphKey's comment. The tests should still pin down two things: ScreenImage.bmp has the graph's size, and the returned file name is the one the save step chose.